When a user enters a manual zoom factor outside the allowed range, and it clamps to the zoom already in effect, nothing happens. The control that sent the value keeps showing the out-of-range number. Instead, the control should snap back to the actual zoom, so the display never disagrees with the diagram.

Right now the zoom setter works out fltNewZoomFactor. For a fit mode it keeps m_fltZoomFactor, and otherwise it passes the request through ClampZoomFactor. It then returns early when both the auto-zoom type and the resulting factor match the current state. That check runs after clamping, so a request of, say, a factor well above the maximum, made while already at the maximum, looks like a no-op. OnZoomChanging and probably the later change notification never fire. Any bound control, such as a zoom box or slider, is probably left showing the rejected value because nothing tells it to refresh.

I don't want to move the early return so it compares the raw value, because that would change how fit modes behave, where the request is ignored anyway. So I'm adding one extra condition: a manual request counts as unchanged only when clamping left it unchanged, meaning fltNewZoomFactor equals fltZoomFactor. Fit modes keep short-circuiting as before. One edge case is a value that is in range and equal to the current zoom, which must still return early without raising events. A test should cover three things: an out-of-range request at the clamped limit raises the zoom events, an identical in-range request does not, and repeating a fit mode does not.